The phonebook interface wrapper creates and tears down its trace object through IntfcTrace__ calls that the project doesn't provide, so the wrapper won't build. It should construct and release the phonebook trace object the same way the SMS wrapper does, keeping the existing order and null handling.

Today the phonebook wrapper allocates 28 bytes with new4 and constructs the trace in them with IntfcTrace__.IntfcTrace, tagged WAN_TRACE_PHONEBOOK_INTERFACE. On dispose it calls IntfcTrace__.__dtor before delete. Nothing in the project supplies IntfcTrace__. The shared unmanaged-memory helpers (new4, delete, and the trace init/release pair) belong in one static class, NativeModule, which the SMS wrapper also imports with a using static. I could write a small local IntfcTrace__ shim for this file, but that would leave two ways of doing the same thing. Importing NativeModule and calling InitIntfcTrace and ReleaseIntfcTrace keeps both wrappers identical.

The release still has to come before delete, or it would write to freed memory. A null allocation still leaves trace null, and dispose already skips a null trace. A test should pin down three things. Constructing the wrapper gives a trace with traceClass set to WAN_TRACE_PHONEBOOK_INTERFACE. Disposing it releases the trace before freeing it. Disposing twice is harmless because trace is reset to null.